Each UI test class writes its own test pictures, and each does it differently: some encode PNG and some JPEG, some create the device folder first and some do not. I want one shared way to write a drawn picture for the tests, so they behave consistently and are short to write.

Today four test classes each build an SKBitmap and save it under Root. ViewsTests erases the bitmap to orange and streams a PNG without creating Root; it probably relies on Boot having made the folder, but that needs a look. VendorTests saves a JPEG at quality 90 as lens.jpg. CropTests fills every pixel with SetPixel in a double loop, which is slow. EditorTests draws through an SKCanvas but never disposes the bitmap. I will add a protected WritePicture on AppHarness. It takes a name, a size and an Action<SKCanvas>, always creates Root, draws through a canvas, and saves a lossless PNG.

Passing a drawing callback works for every case, from a plain Clear to the crop and editor layouts. The crop stripes become DrawRect calls at width / 3 and width * 2 / 3. These are the same integer cut points as before, so each stripe covers the same columns. The vendor picture becomes a PNG named lens.png. Its colour is then stored exactly rather than approximated by JPEG. The existing assertions on colours and bounds should still pass unchanged, and that is the check.